When a G-code program to DXF conversion emits a circle, the center offset from that circle carries over into later circles. The result is that later circles land at the wrong position in the DXF. Each circle should use only its own center offset so that converted drawings match the toolpath.

When a full circle completes, the CIRCLE entity's center is computed as vari plus centerOffsetX and center_circle plus centerOffsetY. The radius arcr is measured from that center to the end point. After writing head[number], the code resets circle and cycle1 but leaves centerOffsetX and centerOffsetY alone. Those offsets probably come from the I/J words of the circle block. If the next circle block leaves one of them out, the stale value from the previous circle gets added in. Both the center and the computed radius are then wrong.

The least disruptive fix is to clear both offsets to zero at the same spot where circle and cycle1 are cleared. That keeps all per-circle state reset together. Resetting the offsets elsewhere, for example at the start of every block, could break arcs that legitimately gather I/J over several lines, so I keep it tied to circle completion. I still need to check whether arc (non-circle) paths have the same leftover-offset issue.

A test should convert two consecutive circles, the second omitting J. It should check that the second circle's 20 value uses a zero Y offset and that its radius is correct.